The tornado's random changes of direction are tied to the number that controls how much its funnel widens with height. Anyone who tunes the funnel shape also changes how often the tornado wanders back and forth, which is surprising and hard to track down. The two behaviours should be tunable separately, with today's wandering rate unchanged. Sampling the ground under the tornado should also follow the world's actual width rather than a hard-coded edge.

Right now `Update` moves the tornado along by `Direction * Speed * dt` and flips it when X drops below 60, goes above 1140, or when `rng.NextDouble() < Flare * dt`. `Flare` is the public constant that `Grip` uses to widen the radius with height, so the chance of a spontaneous turn quietly depends on the funnel shape. Both happen to be 0.15 today. I'll give the turn its own private constant at 0.15 per second, so behaviour stays identical now but the two can drift apart later. I'm keeping the turn rule itself as it is: a probability per second scaled by dt, with bounces at the range ends taking priority over a random flip. The 60 and 1140 limits stay as they are.

In `Grip`, the foot height comes from `planet.SurfacePoint(Math.Clamp(X, 1, 1199))`. The literal 1199 should come from `Planet.WorldWidth - 1`, assuming `WorldWidth` is the right width there; that's worth confirming. The clamp affects only where the surface is sampled. The horizontal distance still uses the unclamped X, as it does today. While I'm here I'll drop the tuple deconstruction for a plain `footY`, and remove the redundant parentheses in `Force`, which changes nothing. A test should check, with a seeded rng, that the turn rate does not depend on `Flare`. It should also check that `Grip` near either world edge still samples the surface inside the valid range.